In the compressed-response caching code, the MemoryStream that receives the gzip or deflate output is named msall. The name says nothing about what the stream holds, which makes both branches harder to follow. Give it a name that states it contains the compressed bytes, and leave behaviour, output and cache contents exactly as they are.

Both the gzip and deflate branches create a MemoryStream called msall. They wrap it in a GZipStream or DeflateStream, write the file bytes, flush and close the compressor so its trailer or final block is written, and then copy the buffer out with ToArray. That array is cached in ClientConnections.BinaryCache under specialName plus "gzip" or "deflate". The name msall is unclear, and "compressed" describes what the buffer ends up holding. I'm renaming it in both branches so they still read alike. Each variable is local to its own else block, so using the same name twice causes no clash.

This is a pure rename. The order of write, flush, close and ToArray stays as it is, and so does the explanatory comment about reading after close. The cache keys and the bytes stored do not change. Nothing outside these blocks can see the local, so no other code depends on it. A test can confirm the cached gzip and deflate bytes still decompress back to the original file, which is probably already covered wherever compression gets exercised.